Several effect scripts track how far along an animation or flight is in a private float named "derp". ThunderclapController is one of them. The name says nothing about what the value means, so the interpolation code is hard to read and review. Rename that field across these scripts so its role as 0-to-1 interpolation progress is obvious. Behaviour must not change.

In ThunderclapController, Update works on a private float while doScale is set. Each frame it adds Time.deltaTime times scaleSpeed to the float. It then uses the float as the interpolation factor to Lerp localScale from startScale toward targetScale. Once the float reaches 1, it clamps it to 1, clears doScale and starts DoDestroy. The comment notes that the "< 1" guard keeps DoDestroy from starting twice. The field is really a normalized progress value, but it is called derp. The same pattern and the same name show up in VPsyker_Bolt, ShotController, Bolty_RocketElbow_Controller and the Ninja scripts, so I rename the field to progress everywhere rather than in this one file.

This is a pure rename. I keep every comparison, the clamp, the order of operations and the comments' meaning exactly as they are, and I update only the comment text that refers to the name. The field is private, so outside code probably does not touch it. I should still search the project for leftover uses of derp, and for any serialized or reflection-based access to it, before I finish. A test or quick play check should confirm that the thunderclap still scales to targetScale and that DoDestroy starts only once.